In the ShieldWall formation code, the list of tanks and healers is called "rear", yet the comment says that group stands ahead of the leader. The name misleads anyone reading or changing the formation, so it should match what the row is. Formation behaviour must not change.

For Formation.ShieldWall, the code builds a list that starts with the tanks. It then adds the healers in turn, on the right end for even indices and at the start for odd ones, so the row stays roughly centred. That list goes to Line with BackRow, and the fighters go with -BackRow. The comment says the tanks and healers stand ahead of the leader, so calling the list "rear" contradicts both the comment and the way the row is used. That mismatch is the whole problem. I will rename it to "front" everywhere it appears and touch nothing else. The offset name BackRow also reads oddly for a forward row, but it is probably shared by other formations, so I will leave it alone here.

This is a readability pass, like the other renames going in alongside it. The healer ordering, the offsets and the return stay exactly as they are. A test should pin the ShieldWall slots for a mix of tanks, an odd and an even number of healers, and fighters. It should check that the tanks and healers get the BackRow offset with healers alternating on the ends, that fighters get -BackRow, and that the positions match what the formation produced before the rename.